The wrapper adapter classes don't agree on where their base class PyObjectHolder comes from. Some use a `pyc::` alias, some use `Aspose.PyGC`, and some use a bare name. Every adapter should inherit from one holder type, named the same way everywhere, so the wrappers resolve consistently and are easy to maintain.

Right now RwpCs_IWheelTr_1083E98A derives from `pyc::PyObjectHolder` and implements IWheelTransition. That base only resolves through a `pyc` extern or namespace alias set up at the top of the file. Its sibling adapters refer to the base in other ways: some through `pyc::`, others through `Aspose.PyGC.PyObjectHolder`, and a few by the unqualified `PyObjectHolder`. The holder type is being consolidated under Aspose.WrpGen.Interop, so every adapter has to point at that location.

I'll write the base as the fully qualified `Aspose.WrpGen.Interop.PyObjectHolder` instead of adding a new alias. That way the name doesn't depend on per-file using directives, and it matches how the other adapters are being updated. The `pyc` alias at the top of this file probably becomes unused, which is worth a look. The Spokes property and its bridge calls stay as they are. A build should confirm that every adapter compiles against the new holder. A test should check that a wheel transition wrapper still round-trips Spokes through the Python object.